Camera mode, which is opened after a win to frame a screenshot, does not behave like a camera mode. A one-finger drag still tries to plant a seed when it starts on a plantable zone or tree node. Otherwise, it prunes whenever there are branches to cut. In camera mode a one-finger drag should only pan the camera, so the player can frame the shot without planting or cutting anything and spoiling the won level.

When a new touch starts, Player first hands two fingers to the pinch handler. For one finger it calls TryStartSeed with the finger index and position, and returns if that succeeds. If that fails it checks HasBranchesToCut. The finger only becomes a Mode.Pan touch, starting Cam.StartPanning when Cam.CanPanZoom allows it, when there is nothing to cut. Nothing here looks at GameGUI.Instance.cameraMode. So in camera mode a drag from the ground plants a new tree, and a drag across the tree swipes and prunes.

I will read GameGUI.Instance.cameraMode once at the start of the one-finger path. When it is set, I skip TryStartSeed and take the pan branch directly. This reuses the existing pan path rather than adding a separate camera-mode handler, and it leaves pinch and double tap untouched. Panning still depends on Cam.CanPanZoom. The test should pin down three things after a win in camera mode. Horizontal and vertical drags move the camera by roughly the drag amount. A drag that starts at the ground leaves exactly one tree. The level stays won. I will also update the class summary to mention camera mode.